The main-thread dispatcher in Alvezo.Advertisements is awkward to read. Its instance queue has a static-style `s_Queue` name. The lock code copies the field into a local before locking it. The one-frame-delay coroutine is named after playing a non-fullscreen ad, and a comment is needed to explain that mismatch. Behavior must stay the same. Only the names and the lock code should be cleaned up.

MonoExecutor keeps a private readonly `Queue<Action<MonoExecutor>>` called `s_Queue`. The `s_` prefix suggests a static field, but it is an instance field. Both `Post` and `Update` copy it into a local `queue`, lock that local, and then go back to `this.s_Queue` inside the block. Because the field is readonly, the copy does nothing. It only makes it harder to see that the lock object and the collection being changed are the same. I am renaming the field to `queue` and locking on `this.queue` directly. The locking stays the same: it is still the same object, enqueues still happen under the lock, and `Update` still drains under it. The comment about a throwing handler stopping that frame's drain still holds, so I am keeping it.

`DelayOneFramePost` starts a coroutine called `PlayUnFullScreenAD`, and a comment warns that the name is misleading. I am renaming the coroutine to `DelayOneFrame` and dropping the comment, because the name now explains itself. The coroutine is a private iterator, so nothing outside this class should refer to it. Still, a quick search for the old names is worth doing. No test is needed beyond checking that posted actions still run on the next `Update` and that a delayed action fires one frame later.